The graph settings class spells its unit codes as bare numbers: the default X, Y and second-Y selections (1, 8, 12), the default second X unit (2), and the Y and second-Y code tables (8, 9, 10, 14 and 11, 12, 13, 15). These codes are defined in Constants.cs, so a reader cannot see what each number means, and the two could drift apart if a code ever changes. Also, Reset is declared with the new modifier, which probably hides nothing and only adds confusion. The defaults and behaviour must stay exactly the same.

Right now GraphSetting starts radioGroupXidx at 1, radioGroupYidx at 8, radioGroup2ndYidx at 12 and x2ndUnitIndex at 2. The static yUnitCodes and y2ndUnitCodes arrays hold raw integers that line up by position with yUnitNames and y2ndUnitNames. A comment already says these are the unit codes as the chart takes them from Constants.cs, so the named values exist. Nothing ties the literals to them except that comment.

I'll swap each literal for its named constant. X gets SPECUNITwavelength, and the second X unit gets SPECUNITwavenumber. The Y defaults get SPECINTENSITYUNITabs and SPECINTENSITYUNITemsintensity. The Y table gets abs, absepsilon, abslogepsilon and primaryunitscale. The second-Y table gets emsfluorescence, emsintensity, elsirradiance and secondaryunitscale. Order matters here because the name arrays are indexed in parallel. I must keep the sequence so that "Absorbance" still pairs with abs and "Normalized emission" with secondaryunitscale. Before relying on this I need to check in Constants.cs that each constant really has the value it replaces: wavelength 1, wavenumber 2, abs 8 and so on up to secondaryunitscale 15. Otherwise saved or default settings would quietly change. I could have built the tables from a single enum or a dictionary, but that would mean touching the chart code and Constants too. The existing int codes are what the chart consumes, so named ints are the smallest faithful fix. xUnitNames has no code array at all, so I leave it alone.

On Reset, I'll drop the new modifier. It is only meaningful if a base type exposes an accessible Reset to hide. I still need to check what GraphSetting derives from. If it probably hides nothing, the keyword is misleading and the compiler probably warns about it. If a base Reset did exist, removing new would instead bring back a hiding warning, so that check comes first. The body, which builds a fresh GraphSetting as defaults and clears bNewSettings, stays as it is.

A test should construct a GraphSetting and assert the four default indices equal 1, 8, 12 and 2. It should also check that the code arrays still read 8, 9, 10, 14 and 11, 12, 13, 15 in that order, and that Reset restores those defaults.